On the new-solution page, when validation fails during creation, or when the server reports that creating the solution failed, the wizard stays on its in-progress step and the user gets no usable form back. A failed create also still navigates to the editor for a solution that may not exist. Separately, the validation handler can post the "Cannot connect to server" message after validation has already finished, so the message may never show. Failures should return the user to the form with messages visible. Successful creates should navigate as before.

The submit path checks the validation result and returns early when it is not Success. It does not reset `steps`, though, so the page probably stays stuck on whatever progress step was showing. After validation it calls `newSolutionService.CreateNewSolution()` and navigates to `editor/{NSIM.SolutionID}` without looking at the result. I'll set `steps = 0` and call `InvokeAsync(StateHasChanged)` on the validation failure path. I'll also check `result.Result` from `CreateNewSolution` and do the same reset and early return there, so navigation only happens on Success.

The deeper problem is in `HandleValidation`, which is `async void` and awaits `oleDBService.IsServerAvailable` for each OleDB domain. The `OnValidationRequested` event is synchronous. It returns at the first await, so validation finishes before the messages are added to `messageStore`. The server-availability error is then lost, or it shows up late and unreliably. I could make the validation itself async and outside the event, but that is a larger change to how the form validates. For now I'll make the handler a plain `void` and block on the check with `Task.Run(...).GetAwaiter().GetResult()`. Wrapping the call in `Task.Run` keeps the blocked call from running on the Blazor synchronization context and deadlocks. The cost is that the circuit blocks while each server check runs, and with several OleDB domains that time adds up.

Tests should cover three cases. An unreachable OleDB connection string should yield "Cannot connect to server" on Domains and leave the page on step 0. A failed `CreateNewSolution` should not navigate and should reset the steps. A success should still navigate to the editor route.